The site map provider carries needless ceremony. The root-node getter declares a local, assigns null, reassigns it and returns it, and the child-building loop declares a node before assigning it. This is part of a codebase-wide tidy-up to make the code easier to read, with no change in behaviour.

The property getter in this provider sets a SiteMapNode local named OurRootNode to null, then assigns it from BuildSiteMap(), then returns it. That is only a longer way of returning BuildSiteMap() directly. In the loop over sitemapList, `SiteMapNode current;` sits on one line and the constructor call on the next. Collapsing the getter to a single return and folding the declaration into its initialiser keeps the same calls in the same order. AddNode and BuildSiteMapInternal still get the same node, and BuildSiteMap is still called on every get. I am keeping that per-get call on purpose rather than adding caching here, because caching would change behaviour.

The same cleanup pass renames lock objects and locals elsewhere, such as helpobject to syncRoot and bag to instance. Those do not touch this file. No new test is needed. The existing site map behaviour, with the same root and child nodes for the same data, should simply keep passing.